Subscription responses for data elements in the supported tree always report success, even when looking up the element actually produced a different result. Clients are told that every subscription succeeded and cannot see the real outcome per element. Responses should carry the actual retrieval result for each entry.

Right now, in both subscription paths of this manager, an entry inside the supported tree gets its client added to subscriptionItem.Clients and then a SubscriptionResponse hard-coded to DataRetrievalResult.Success. Entries outside the tree get InvalidDataElement. So whatever the entry's own outcome was, it is discarded, and the client cannot tell a real success from a partial or failed retrieval. Each entry already exposes a Result, so the fix is to pass entry.Result into the response in both places. I'm not adding a second status check or a remapping layer here. The entry's result is already the authoritative value, and duplicating that logic would only drift.

Entries outside the tree keep their InvalidDataElement response. One open question remains: the client is still added to the subscription even when entry.Result is not a success. Whether that is intended probably needs a look in the code that builds these entries. A test should subscribe to in-tree elements whose retrieval yields a non-success result and assert that the response carries that exact result. It should also check that genuine successes still report Success, and that out-of-tree elements still report InvalidDataElement.